The green color state's whip raycast and the pickup burst setup are cluttered with explicit casts the compiler already handles, which makes them hard to read. These calls should be tidied to read plainly without changing what the whip hits or how many particles burst.

In UseSecondaryAbility the whip casts a 2D ray from the player's position toward whipCastEnd. Every vector there is cast to Vector2 by hand, which turns one call into a wall of parentheses. Unity converts Vector3 to Vector2 implicitly by dropping z, so I can pass the positions straight in. The direction becomes a Vector3 difference that is converted afterward, which gives the same x and y as subtracting two Vector2s. Vector2.Distance also converts its arguments before measuring, so z still plays no part. The whipLayer mask, the hit check, the "whip" sound and gravityPower all stay as they are.

The pickup script has the same kind of noise: a float cast on pickupCount when building the ParticleSystem.Burst. An int widens to float on its own, but Burst has more than one constructor, so I still need to check that the uncast int picks the same overload. A quick manual test should confirm the whip still grabs at the same range and the burst still emits pickupCount particles.